The address form on this page has no city field, so users cannot enter or change the city for an address. After the second address line comes the state picker directly. Users need a city field between the second address line and the state so the address can be complete.

The page builds its address form by hand in a vertical contentStack. Address1 and Address2 are FloatLabelEntry controls bound by name, then a FloatLabelPicker for state, and there is no entry bound to City. I'll add one in that same style: a FloatLabelEntry bound to "City" and placed between Address2 and the state picker. That is where the address editor control elsewhere puts it too. For the placeholder I'll use the localized Labels.City resource instead of a hard-coded string. The neighbouring fields still use literals, and I'll leave those as they are for now. I still need to check that the view model exposes a City property, because a misspelled path fails silently.

Separately, OnAuthenticatedAppearing is overridden here but never calls the base method. Any setup in the base page, probably authentication-related, is skipped. ChooseShippingAddressView calls base first, so I'll do the same before loading the countries. A test should check that a typed city reaches the view model's City property, and that the base appearing logic now runs.